In the slime king's room beyond the nightmare gate, the big head boss is added on his own, outside the room's normal boss setup. Only the gold chest is meant to wait for him, and the way out should too. The room's setup should place both bosses so that the chest and the exit stay shut until both are dead.

Right now this file registers its own content for "boss_demon_after_guard_1" through BigHeadJoins. That method places the big head with BossRooms.Boss at 9, 2. It then looks up BossStageCtrl by name and pushes him into the boss_list of both BossStageCtrl and BossStageUI. BossRooms registers SlimeKingRoom under the same key, so two unrelated pieces of code build one room. The room's gates now work per boss: GateOpenWhenBossDie opens once its one boss dies, and the way opens when the last boss falls. So the big head needs a gate of his own, set up the same way as the slime king's. A side hook that only edits boss lists cannot give him one, and it also depends on BossStageCtrl already existing and on the order the two hooks run in.

I will remove the registration and BigHeadJoins from this file and leave the prefab and animator setup here. The file comment will say that BossRooms places him. SlimeKingRoom probably needs to place him as the room's second boss with his gate, and I still need to check that. A test should kill only the slime king and check that the chest and the exit stay shut. It should then kill the big head and check that both open.